The export helpers in the WPF client no longer build. They refer to a layout-direction type and an imported namespace that the rest of the client has stopped using, and a bare File reference now probably clashes with another type of that name. The helper that copies the prepared export file into the location the user chooses is also named as if it downloaded something, which is easy to confuse with the real download-completion handler beside it. I want the export and "save a copy" flows to compile and work as before, with names that match what each step does.

Today ExportTo and the DownloadFile completion handler take a LayoutDirection for the logged-in user's direction. That type comes through the BelmeRa.Model.PublicClasses import, which the rest of the client has probably dropped. Elsewhere the WPF code works with System.Windows' FlowDirection, so I'll change both signatures to FlowDirection and remove the import. Every caller of ExportTo then has to pass a FlowDirection. Whatever closure passes the value on into DownloadFile has to carry the same type. I still need to check the callers across the project.

The copy helper opens the source with a bare File.OpenRead. With the namespaces imported in this file, File probably resolves ambiguously to a type outside System.IO. I'll write System.IO.File.OpenRead in full rather than add a using alias. That matches the same fix in the sibling helper file, where File.Exists becomes System.IO.File.Exists. I'm leaving the System.IO using in place because Stream still needs it.

The private helper is named DownloadFileForWPF. What it really does is take the dialog's stream, the export-folder path, the source name and the chosen file name, and copy the export-folder file into the chosen file. Nothing is downloaded. Its name sits right next to DownloadFile, the async void handler for a real download, and the two are easy to mix up. I'll rename it CopyExportFileForWPF and update all three call sites: the two inside the export flows and the one that calls it through AppHelpers after the save-file dialog. I'm renaming it, not folding it into DownloadFile, because the two do separate jobs. One copies a local file synchronously. The other reacts to a completed transfer and reuses the earlier prompt's answer. Merging them would tangle those paths. The helper's behaviour stays the same, including its case-insensitive substring check on the name and the completion message that callers still show when nothing is copied.

This is mostly a build fix, so the first thing to confirm is that the whole solution compiles. That covers the companion changes: the lifted closure class's fields, ServiceFactory.GetFileSrvClient, and the ClosingHandler parameter type. A manual or UI-level check should confirm that choosing a .zip target still copies the export file byte for byte. It should also confirm that ExportTo, given a FlowDirection from the logged-in user, reaches the save dialog and the upload branch as before.